The Qualcomm neighbour-pilot-list composer (InternalCdmaNeighborSetChannelPilotPnComposer) still refers to message identities by names that no longer match the current message identity set. Three are affected: the EV-DO multicarrier pilot sets, pilot sets version 2 and the status snapshot. The composer needs to depend on and react to the same three messages under the names the identity set now uses, as the other Qualcomm composers do. Until then the composer is out of step with the identity set and may not build or receive its inputs. The pilot sets response and the fallback to the shared base task should behave as before.

Today the composer names four message kinds twice. It declares them as ComposerDependency attributes, and it matches them in OnActivate, where a ComposerTaskBuilder.Choice holds one Receive per message with an IsMessage predicate, followed by BaseComposerTask. The identities used are QualcommEvdoMulticarrierPilotSets, QualcommEvdoPilotSetsVer2, QualcommPilotSetsResponse and QualcommStatusSnapshotResponse. The handlers and decoded types stay as they are: Qualcomm1xEvdoMulticarrierPilotSets, Qualcomm1xEvdoPilotSetsVer2, QualcommPilotSetsResponse and QualcommStatusSnapshotResponse. Only the identity constants are out of date.

The identity names in MessageIdentity have been reworked, probably along with its namespace. The sibling Qualcomm composers I am updating at the same time move to Qualcomm_STATUS_SNAPSHOT for the status snapshot and EvdoPilotSetsVer2DecodedMessage for pilot sets version 2. Those two names are fixed by the other composers, so I use them here as well. The multicarrier name should be Qualcomm1XEvdoMulticarrierPilotSets, with a capital X, and that spelling needs checking against the enum. I also add a using for NORRIRA.Business, where MessageIdentity now probably lives; at least one sibling composer already imports it. QualcommPilotSetsResponse keeps its name, so that Receive and its attribute do not change.

The key point is that each attribute and its IsMessage predicate must name the same identity. If I updated only the predicates, the composer would declare dependencies on identities it never matches. If I updated only the attributes, the composer would ask for messages its receivers then ignore. So I change the three names in both places together. I could add aliases in the enum to keep the old names, but the other composers are switching to the new names directly, and aliases would leave two names for each message. I keep the order of the Choice branches and keep BaseComposerTask last, so routing priority does not change. Some of the new identity names look odd, for example Messsage26924 in another composer, and what they mean is unclear; I only use the ones this composer needs.

Beyond getting a clean build, a test should check three things. The composer's declared dependencies should be exactly the four new or kept identities. A message tagged with each of them should reach its own handler. A message with any other identity, including one that looks like an old snapshot or pilot-set message, should fall through to the base task. Any other code that still uses the old names, such as configuration or tests, still needs a look.